The onboarding status and module-state names are being brought in line with a new vocabulary across the POS code. The onboarding bootstrap still refers to the old status names, so it must move to the new ones. Behaviour has to stay the same: a fresh install counts as a first run, and an unfinished onboarding reruns on the next start without being treated as a first run.

Today the bootstrap reruns the workflow whenever the status is not Complete, and passes a first-run flag only when the status is NotStarted. In OnOnboardingCompleted it saves either Complete or InProgress before calling ApplicationData.Instance.Save(). With the enum members renamed, the mapping I plan is Complete to Completed, NotStarted to NotCompleted, and InProgress to Skipped. I map each value one-to-one rather than reworking the flow, so the branching stays identical. Catalog items get the same treatment elsewhere, where ManualInitialization becomes OnDemand and ModuleState.NotStarted becomes None.

I still need to check the enum definition. NotCompleted must be the default or initial value that a fresh install reads, and Skipped must stay distinct from it. Otherwise an interrupted onboarding would be treated as a first run again. The comments still say NotStarted and InProgress and should be updated to match. Tests should cover three cases: a fresh state runs as a first run, a saved Skipped status reruns but not as a first run, and Completed goes straight to ChooseTransition.